Orb purchases and gold purchases currently open the same window, found in the UI as "BuyWindow". Tests and other code can't tell which shop is showing except by reading its title, and the prompts that offer to top up orbs (from processing, felling, quest delivery and similar notices) can't be told apart from the gold shop either. The orb shop, with its age check, confirm, result and limit-over panels, should be its own named window. The gold shop keeps its current name. The tests that drive both shops need to follow the new layout.

Today every purchase test in this file goes through "BuyWindow". The `Items` helper is hard-wired to "BuyWindow/Window/ItemGrid". The orb tests click the Orb button and then address the age confirmation, the Confirm/BtnYes button, the Result panel with its Detail and BtnOk, the LimitOver panel, and the closing check all under "BuyWindow". Once the orb shop gets its own root, each of those paths points at a window that never opens for orbs, so they have to move to "OrbWindow". The gold-side steps, which are clicking Gold, picking Gold5500 and confirming with BuyWindow/Window/Confirm/BtnYes, stay on "BuyWindow".

The awkward part is `Items`. It is shared by both flows: the gold test looks up "Gold5500" and the orb tests look up "Orb…" entries. I could split it into two helpers. But the grid sits at the same relative path, "Window/ItemGrid", inside either window, so one helper can try "OrbWindow" first, fall back to "BuyWindow", and then find the grid underneath. That keeps every call site unchanged. The fallback relies on `UI` returning a plain null when nothing by that name is under the UI root. I think it does, because `Closed` already compares `UI(window) == null`. It still needs a look, though, because `??` ignores Unity's overloaded equality and would not skip an object that is destroyed but not yet collected. Whenever both windows are open, the orb grid wins. That order fits the gold test: only the gold shop is open when it picks Gold5500.

In the gold test, after confirming, the "オーブを買う" title is expected under "OrbWindow/Window/Title" rather than "BuyWindow". The gold is then 1000 and the orbs 40. So the test pins down that whatever shows that title after the gold purchase is the orb window now, not a retitled gold window.

For the age check, the first visit must show the AgeConfirm panel inside the orb window with the grid hidden. BtnOver20 must reveal the five items in order, from Orb0 through Orb5000000204, with the first-purchase bonus label "6オーブおまけ". When the store stays unpaid, the window should say "購入キャンセル" with "[4C2408]購入をキャンセルしました。". Orb stays at 100 and PayOrb at 0, and BtnOk must close "OrbWindow". The second visit has to open straight onto "OrbWindow/Window/ItemGrid", since the age is asked only once. The limit test must see LimitOver active and Result inactive inside the orb window, and the store's next answer must be left untouched. `BuyOrb`'s shared steps, from confirm through result and close, move as a block.

Other tests depend on the same renames. The common notice window becomes "NotifyWindow" instead of "CommonNotifyWindow". The error notices for processing, fishing, felling, gathering, mining and quest delivery are read through that name, and so are their BtnOrb and BtnClose buttons. Where BtnOrb has no orbs to spend, those tests now expect "OrbWindow" to open rather than "BuyWindow". The quest test that counts three notice windows under the UI root must count by the new name. The prefabs and whatever code creates these windows by name probably need the matching renames, and that still needs checking.

Beyond the paths, I want the tests to hold to a few points. The two shops really are separate roots, and the gold flow never touches the orb window's confirm. Closing the orb result leaves no "OrbWindow" behind within the two-second wait. A notice's orb button lands in the orb shop and not the gold one.